The close combat inspector is only exercised through console commands today, not through the mouse. A player should be able to drag a leader onto a squad in the close combat inspector and lock it. A player should also be able to drag a squad onto another attack row and watch the odds on each row update. We need this mouse path covered end to end, so regressions in drag handling for close combat get caught.

The close combat tests reach the fight with ToCloseCombat and then read the CloseCombatAttack from the scenario for location 90. From there, assignments are probably checked without going through the UI drag path. The harness already accepts "drag X to Y" and "screen" commands. The hotseat and map editor tests now click hexes and counters directly, so a close combat test should follow the same approach. I want a test where both sides act on Hex 5,2. First the screen has to list the draggable CC counters, the German leader and the Russian squad. Each side then drags its SMC onto its MMC, clicks Lock Leader and passes with Tab. After that, smcToMMC should map unit 5 to 4 and unit 10 to 7.

Next, the German reopens the inspector by clicking the hex twice (deselect, then select) and clicks Attack. The odds text should read 3:2. Dragging the second German squad onto "Column Attacker #2" should split the attack. The odds should then show 1:1, and unit 3 should be in attackerGroupsOfAttacker[1]. The counter names, "(Clone) #n", are fragile, so the test should probably check the screen listing before dragging anything. Whether dropping onto the column target registers correctly for this screen still needs a look.